When an input area is set to activate on load, the first item's highlight does not reliably appear. The elements hide their own selectors as they wake, which can clear it again. Also, focusing with no target crashes while logging. The highlight should survive scene start, and focusing nothing should not throw.

Right now Awake calls Focus(null) when _onLoadActivate is set, before the Rewired player lookup and the rest of the input wiring. Unity gives no order among Awake calls on different objects. So an element's own Awake can run after this one and hide its selector, which wipes out the highlight just applied. Running the initial Focus in Start fixes this, because every Awake has finished by then. I keep the input setup in Awake so wiring still happens as early as before. Reordering via script execution order would also work, but it is fragile and lives outside the code.

The second problem is in Focus. It logs _selectTarget.gameObject.name before checking _selectTarget. When the resolved target is null, that line throws instead of doing nothing. I move the log inside the existing null check. A test should show the first item still selected after all Awakes have run, and that focusing with no target neither throws nor selects anything.